Client settings files such as CimeraClient.config and CimeraClientComm.config cannot be loaded or saved through the common base today. Make them readable and writable, and report problems through the usual error list. A missing file should be a warning. A file that cannot be read or saved should be an error, and the report should give the path and the exception.

Today the CimeraError catalogue in the common base has CIM001 for unhandled exceptions and nothing for settings files. The new settings class reads and writes the configuration/appSettings/add form. When it hits a missing file, bad XML or an IO failure, it has to hand back a CimeraError through rzErr.AddError, so that callers get the highest return code just as they do for other errors. I want three factories built the same way as CIM001. CIM002W carries warning severity and the path, because a missing file is often normal on first run. CIM003E and CIM004E carry error severity, the path and the exception text, and they cover reading and saving.

I could raise the generic CIM001 with the caught exception. That would lose the path, and it would make a missing file critical, so it is the wrong choice. The load path should report the file actually tried, which may be the copy beside the program rather than the user's own folder. A test should check that saved settings read back equal and that return codes come out as expected. ErrorInfo should also keep the highest code even when a warning follows an error.